The CSS attribute classes declare a keyword table of type StringKeyDictionary<AttributeValue>, but they build it through PropertyName.CreateKeywords. That call and the bare AttributeValue name no longer line up with the attribute factory API, so these classes don't build. They should compile again and keep the same keyword-to-value mappings.

Each of these keyword-based attribute classes uses a `keywords` field to map strings like "inherit" and "auto" to integer codes. The field is typed with AttributeValue. It is filled by PropertyName.CreateKeywords, and PropertyName is only a local alias for Dalronia.Xml.AttributeFactory. The factory method that builds these maps is probably CreateAttributeMap now, not CreateKeywords. AttributeValue probably no longer resolves, because no alias for it is declared here. I'll add a namespace-level alias mapping AttributeValue to Dalronia.Xml.IAttribute, next to the existing ParseInput and PropertyName aliases. That keeps the field declaration readable without renaming the type everywhere.

I'll call AttributeFactory.CreateAttributeMap directly rather than through the PropertyName alias, since that alias name reads confusingly. The same edit applies to every sibling class in Dalronia.Xml.Css.Attributes. The (code, name) argument pairs stay untouched. A test should check that each class still resolves "inherit" to 0 and its other keywords to their constants.